Exporting present-on-admission flags on their own, without discharge data, procedures and diagnoses, indicator flags, comorbidities, expected rates, patient ID or temp flags, produces a CSV whose values do not line up under their headings. Each data row should have as many fields as the heading row, and each POA value should sit under its own column, such as IQI8_POA.

In the export loop, the block that reads the main columns from mainRdr runs only when ExportDischargeData, ExportPatientId or ExportTempFlags is set. The indicator loop runs when ExportIndicatorFlags or ExportPOAFlags is set, and its comment admits that it also reads the indicator ordinals when only POA flags are chosen. So a POA-only export writes indicator fields that have no headings, and it probably skips the main-column work the POA output relies on. The fields then drift away from their headings. saveOnlySampledCases looks like it has the same gap, because the sample id sits among the main columns.

The simplest fix is to tie each block to what it actually writes. I widen the main-column condition to include ExportPOAFlags and saveOnlySampledCases, and I limit the indicator loop to ExportIndicatorFlags. I also drop the outdated comment. The POA-writing code further down still needs a look to confirm its ordinals agree with this. The test sets IQI8_pal on row 2 and exports POA flags alone. It then checks the line count, checks that every line has the same field count as the heading, and checks that the third line has "1" under IQI8_POA.